When the month's old sums (StariSumi) are rebuilt from a payroll account, they carry the gross, the bases, the maximum insurance income and the net. The employee's own contributions, the tax and the voluntary insurance are left out. Reports that read the old sums therefore show zeros or stale figures in those columns. They should be filled from the same accounting that Doplastane uses, so reports match the payroll.

Today the code that fills StariSumiPole from a schet sets the gross-related fields: bazaPO_PMSuma, maximalenOsd and netnaSuma (accruals minus deductions). It then handles osigStajDni and the PromBazi lookup. It never touches lichnoOsigurqvane, DZPO, socialniRazhOsig, zdravnoOsigurqvane, dod, DDPBO or DDZOZJ. I want these taken from the account the same way Doplastane splits them. That means summator codes rather than raw pay-item types wherever a summator exists. Personal insurance is -103 plus -104. DZPO is -106 plus -107. Social expenses are -108. Health insurance is the t47_ZO_TYPE items plus summator -105. The tax is t40_DOD_TYPE plus t41_DODI_TYPE. The voluntary pension and life amounts come from T55ROS. Reusing SumaSumator, SumaPoTip and T55ROS keeps one definition of each amount instead of adding a second classification here. I should check that SumaSumator with a null first argument sums over the whole account, and that it returns zero when a summator is missing.

A test should save a month's payroll and rebuild the old sums. It should then assert that personal DOO and DZPO match the summators -103 and -106. Because the fixture now also defines summator 1 over pay item 1 and a vid_osiguren row, the test setup has to change as well. The kadri lookup should also fall back to an empty record when no row exists on the date.